The site and finance-centre pickers on this form are configured with a generic SQLite data-type tag. Other forms use different, inconsistent tags for the same kind of data, and some pass none at all. I want every picker to say plainly what its list holds, such as sites or employees. That way the picker's behaviour follows the data and not an arbitrary storage label.

At the moment this form loads two tables. One is "loginSiteOwner" for cur_Site. The other is TAB_SITE filtered to TYPE='财务中心' for cur_FinanceCenter. Both are handed to SetButtonEditConfig with LocalDataType.SQLite. That value describes where the rows came from, not what they are. Across the project the same site lists are tagged SQLite, SQLITEDB, SingleSelect, SiteType, DataTable, Table or 其他数据. So the picker probably cannot rely on the tag to pick columns or a display field. I am switching the enum so its values are named after the source table: TAB_SITE, TAB_EMPLOYEE, TAB_RANGE.

Both pickers on this form show site rows. The finance-centre list is just a filtered TAB_SITE, so both get TAB_SITE. The old enum members are going away, so every caller in the project has to move over in the same change. That includes the callers that currently pass no tag. Leftover imports also need a look. A test should check that a site picker built from loginSiteOwner and one built from filtered TAB_SITE both still display and return site names.